Startup still names the application's operation mutex with a hard-coded string from an old internal codename and phase, "Local\Teltedor-Phase3A-Application". Any other code that must coordinate on that mutex has to repeat the literal exactly. The name should come from one shared definition so every holder uses the same name. Separately, the per-install instance name is held in a variable called "global" even though it uses the Local\ namespace. That is misleading and should be renamed.

Right now startup hashes the real, upper-cased install path into an identity. It builds "Local\VelveVio-" plus that identity, and uses the result to name the single-instance mutex and the open, studio and shutdown events. The variable holding that string is called globalName, but the object lives in the session-local namespace, not Global\. The name suggests a cross-session scope it does not have, so I'm renaming it to instanceName. The suffixes and the namespace stay exactly as they are, so a second instance still finds the primary's events. After the instance check, the operation mutex is created with an inline literal whose codename and phase tag look like leftovers. If anything else opens that mutex, for example the installer or the update paths, a typo or later rename would silently split the lock.

I'll point the constructor at WindowsIntegration.AppMutex instead of inlining a string. I still need to check what value that constant holds. If it differs from the old literal, a running older build and a new one would no longer share the lock during an upgrade. I also want every other place that opens this mutex to use the same constant. A test should check that the operation mutex name equals the shared constant. It should also check that the instance and event names are unchanged for a given root.